Three problems show up in the calendar's session forms. Editing a session whose duration is more than a day, such as 26 hours, quietly saves a shorter one, because the form shows and keeps only the hours past the whole days. A distance typed as text that is not a number, like "ten", is accepted when adding a session instead of being refused with the invalid-fields message. And after emptying the only section and then removing it, the add-section button stays disabled, so the user can never add a section again. Each form should keep, check and allow what the user actually entered.

The duration field's SetViewValue fills EntryHours from parDuration.Hours. That is only the hours part within a day, so a 26-hour session opens in the edit form as 2 hours. Saving without touching the field then writes the shorter value back. Using the whole hours, (int)parDuration.TotalHours, keeps the day part in the hours entry. The minutes, seconds and milliseconds stay as they are, since they already come from their own parts.

For a numeric field that allows decimals, the validity check counts as valid any text for which GetViewValueAsFloat does not throw. That getter returns 0 for text that neither culture can read, so "ten" passes and the session is saved with a zero distance. I could change the getter to throw, but other callers probably rely on it returning 0, so I would rather not. I put the two parses into the check itself: the current culture, then the invariant culture with thousands separators. If both fail, the text is invalid. Empty or null text still counts as valid, as it does now, and the whole-number path through GetViewValueAsInt stays the same.

For sections, removing the fields from a section disables ButtonAddSection, and removing a section only re-runs OnSessionSectionContentChanged when another section is left. If the section removed was the last one in the list, nothing turns the button back on. I will add an else branch for isLastInList that enables ButtonAddSection, because with no section left there is nothing to block a new one.

The tests need to pin each of these down. For editing, the session needs a real Duration property, so I will build a OneSession with one section whose Duration is 93600000 ms (26 h) and add it through Store.RequestAddNewSession. The existing AddStored helper probably creates sessions without sections. After the edit I will assert that the stored duration string is unchanged, next to the date and location checks.

The add-session validation test gets a second case. With a valid future date, typing "ten" into the first distance entry must show ErrorFieldsValueNotValid and store nothing. The section test opens a fresh Running training form and removes every field of the first section. It then checks that the button is disabled, removes the section, and checks that the list is empty and the button is enabled again.